Print preview does not recognise ordinary C# and Visual Studio VB projects. The checks that decide whether a project gets the C#-style output or the VB-writer output only accept particular project kinds. As a result, common projects of these languages skip the print paths meant for them. They should be recognised by their standard project kind, so that they print as intended.

Today `IsWebProject` returns true only when `project.Kind` equals `SharedKindId` or the string returned by `TokenParser.DecodeCachedString(6, 667825123, Nothing)`. `IsTestProject` does the same with `TestKindId` and `SourceCodeRenderer.LookupString(1345251458, 4L, 2)`. I won't try to work out what those looked-up values are. They are opaque. What matters is that the host's own project kinds are not in either set. So a plain C# project never passes `IsWebProject`, and a plain VB project never passes `IsTestProject`, even though those are the projects the C# branches and the VB writer actually print. The fix is to add `VSLangProj.PrjKind.prjKindCSharpProject` to the first check and `prjKindVBProject` to the second. I'll also add a comment on each saying which host kind it stands for.

I'm keeping the existing non-short-circuiting `Or` instead of switching to `OrElse`. That matches the style already in use, and the comment notes that `Kind` is read once per comparison. I'll update that comment so it no longer says "twice". The class lookup elsewhere also needs its key to be the element kind's name. Tests should check that a C# project passes `IsWebProject` and a VB project passes `IsTestProject`. They should also check that the previously accepted kinds still pass and that an unrelated kind is still rejected by both.